Sending a recorded voice chat file sometimes goes out wrong. The ChatDto that reaches the upload callback can lack its file field. Two sends on different threads can also get the same recordId. Each send should carry its file and a distinct record id.

This method probably runs off the main thread, since it hands the upload to client.DispatchToMainThread. It sets dto.file from fileDto.file only after that dispatch is queued. The main thread can run GameTool.UploadFile, and in time UploadRecodeEnd, which sends this same ChatDto through paramObj, before that assignment lands. The existing comment even states the ordering. Moving the assignment ahead of the dispatch removes the window without extra locking.

The id comes from gIdx++, which is not atomic, so two concurrent sends can read the same value. I'll use Interlocked.Increment on gIdx and subtract one. That keeps the post-increment meaning, so the first id stays what it was. It needs gIdx to be a field of int or long and System.Threading in scope; I still need to check both. A test should fire concurrent sends and check the recordIds are unique, and check that UploadRecodeEnd sees a non-null dto.file.